When the level-up text and the damage-points pop-up are shown at the same time, they disturb each other's timing. Calling one of them shortens how long the other stays on screen, so the level-up banner vanishes too early whenever damage numbers are spawning. Each pop-up should stay up for its own duration whatever the other does. The animation also plays on the prefab assets rather than on the pop-ups actually on screen. Each spawned pop-up should play its own animation. This matters because the two pop-ups often appear together in combat.

Right now `Gratification` keeps a single `time` accumulator. Both `LevelUpText` and `DamagePointsSpawn` add `Time.deltaTime` to it and reset it to zero when their pop-up is destroyed. The doc comment on the field already admits that calls to one shorten the other's timing. With both called every frame, the accumulator grows twice as fast, and either reset also cuts the other's run. The animators are a second problem. `floatingPoints` and `levelUp` are fetched from the first child of the loaded prefab assets. `StartPlayback()` is called on those, not on the instantiated copies, so what appears on screen is probably not the instance being animated.

For timing, I'll give the damage pop-up its own `damageTime` field. `DamagePointsSpawn` will accumulate it, divide it by its 0.5 delay and reset it, while `time` stays with the level-up path. A shared clock with per-caller bookkeeping would be fussier for no gain, so two plain floats it is. For animation, each spawn will take the `Animator` from the first child of its own instantiated object and start playback there. For the damage pop-up that has to happen after `Instantiate`, since the old call ran before the copy existed. I'll leave the cached `floatingPoints`/`levelUp` fields in place and update the comments. Whether anything else reads those fields still needs a look before dropping them.

The test should drive both methods every frame. `LevelUpText` runs with its default, and `DamagePointsSpawn` runs with duration 4, which means two seconds. It should assert that the "LEVEL UP" text disappears after about one second (49–52 frames at 0.02s), which it could not do with a shared clock. The loop condition must look only for the "LEVEL UP" text, because the damage pop-up's `Text` also sits under `grat`. It does so because `DamagePointsSpawn` parents the spawned pop-up to the passed-in transform, or falls back to `this.transform` when that is null.